When a price list is renamed or recoded, the stored parent, comp and last-comp price list paths get refreshed on the wrong coverage plans. Plans on some other price list whose related plans happen to use the renamed list get overwritten with its name and code. Meanwhile, plans that actually use the renamed list keep stale paths, and so do plans on that list with no related plans at all. The refresh should reach every plan that uses the renamed price list and whose related plans use no other list, and it should leave plans on other lists alone.

Each of the three update methods, for parent, comp and last-comp paths, starts from coverage plans that have a price list. Right now it keeps those whose own PriceList.PriceListId differs from priceListId. It then requires the related collection to be non-empty, with none of its members carrying a different price list. So the target set is exactly backwards. A plan on another list can be rewritten to a single-entry path naming the renamed list, which is wrong for that plan. A plan that really sits on the renamed list is never touched. The Any() guard also shuts out plans that have no related plans, so a standalone plan on the renamed list keeps its old name and code.

The fix is to flip the own-list test to equality with priceListId and to drop the non-empty requirement. The remaining condition stays as it is: no related plan has a non-null price list different from priceListId. I considered keeping the Any() guard and only flipping the equality, since the doc comment used to say plans without parents keep their paths. That would still leave standalone plans showing the old name. For such a plan, a single-entry path built from its own list is the correct value. Related plans with a null PriceList still don't block the update, and the same conditions apply in all three methods so the paths stay consistent. The doc comment on UpdateParentCoveragePlanPriceListAsync needs rewriting to describe the new selection, and the sentence about plans without parents has to go.

A plan on the renamed list whose related plans include another list is still skipped, because a single-entry path would misstate it. The early AnyAsync check means nothing is written when no plan qualifies. The wrapper that calls all three methods probably needs no change, but I want to confirm it passes the id, code and name through unchanged.

The repository test has to cover this with three plans. The first is on the renamed list, with parents and comps all on it and a last-comp that mixes in another list. Its parent and comp paths should update, but its last-comp path should not. The second plan is on the other list, and every related plan uses the renamed list. It must stay unchanged, which is the case the old code got wrong. The third plan is on the renamed list with no related plans, and all three of its paths should update.